The HS transport block size composer never gets its equipment disconnect handling triggered. Its declared dependency and the receive filter both name the equipment information identity, while the element it waits for is an EquipmentDisconnect. A disconnect should reach OnEquipmentDisconnect so the composer's state is handled correctly when equipment goes away.

Right now HsTransportBlockSizeComposer declares a ComposerDependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask sets up a Receive for InfoElement.EquipmentDisconnect, but the predicate checks IsInformationElement against EquipmentInformation. The type and the identity disagree. Unless a disconnect element carries the equipment information identity, which seems unlikely, the predicate rejects it and OnEquipmentDisconnect never runs. The dependency attribute probably also registers the composer for the wrong element. I'll switch both the attribute and the predicate to EquipmentDisconnect so they match the received type.

The same mistake shows up in other composers as well: HsTransportBlockCountCurrent, HsQpskRate, HsPdschNumberOfCodes, HsTransportBlockSizeCount and EvdoPowerRatioAuxPilot. Those need the same fix, and the HsQpskRate and HsPdschNumberOfCodes summary comments should say "equipment disconnect". I should still search for any other EquipmentInformation use that is paired with EquipmentDisconnect. A test should send an EquipmentDisconnect element with its own identity to the composer and confirm that OnEquipmentDisconnect is called.